The multiplicity enumeration uses SCREAMING_CASE member names such as ONE_OR_MORE and ZERO_OR_ONE. These clash with the usual .NET naming conventions and read inconsistently next to the rest of the C# codebase. The members should get conventional PascalCase names that describe the range they allow, e.g. zero-to-one or one-to-many. Everything that uses the enum, including this menu control, should keep its current behaviour after the rename.

This control reads `_target.Multiplicity` and switches on it. Depending on the value it sets the top-level menu header to "+", "1", "?" or "*" and checks the matching item: menOneToMany, menOneToOne, menZeroToOne or menZeroToMany. Each of the four click handlers writes one enum value back to the target, but only when `_target` is not null. The enum members are named ONE_OR_MORE, ONE_ONLY, ZERO_OR_ONE and ZERO_OR_MORE. That casing is not idiomatic C#, and it doesn't match the menu item names, which already use a OneToMany/ZeroToOne style.

I'm renaming the members to OneToMany, OneToOne, ZeroToOne and ZeroToMany so they line up with the menu items. I'm not adding aliases or keeping the old names as obsolete members. This is an internal model, and a clean rename avoids two spellings for the same value. Since it is only a rename, each case and handler has to keep pointing at the same semantic value. ONE_ONLY becomes OneToOne, not something else, and the symbols shown in the header stay exactly as they are.

The enum definition lives elsewhere, so it has to change, along with every other reference. That probably includes the Sable model classes, the EBNF conversion code and any serialisation that writes the enum by name. If anything persists or parses these names as strings, saved data or text output could break, and that still needs a look. A test should check that each value maps to the same header symbol and checked menu item as before. It should also check that each click handler sets the corresponding value, and that the converter output is unchanged.